Nothing currently verifies that, after a story battle won with a recommended helper who is not yet a friend, the player is offered to add that helper as a friend. A regression could silently drop the offer or stop the friend request from being sent. I want an end-to-end test that plays through such a battle, checks the offer and the helper's details, confirms it, and sees the request reach the server.

The existing tests in this class drive a PlayerSession against a test server through helpers like Click, which waits for a UI path to appear and then clicks it, plus TOP, MAP and READY path prefixes. I can reuse StartSceneTests.LogIn and the same navigation as the other story tests: close the grow-up package popup, open main story, choose Ares, pick the stage, go through the deck info, and then select a recommended helper rather than a friend. From the grid I pick Recommend7, which the server data probably provides as a non-friend, and then start the battle.

The result friend popup is shown only after the battle, so I wait longer for its ConfirmButton with WaitFor (3000, 10) instead of Click's shorter timeout. To pin the offer to the right helper I check that RankLabel reads "Rank.14", which should match that recommend entry in the fixture, though I still need to confirm it. After confirming, I use RunUntil to check that server.Requests contains a successful POST to page/Friend/requestFriend.aspx. That proves the request really goes out, not just that the dialog closes. The test needs Any from LINQ, so I check that it is imported. No production code changes.